The arrow's targeting code names its two looked-up objects with generic names, mGameObject and mGameObject2. That hides which one is the checkpoint and which is the parking spot. Give them names that say what they hold, and keep the arrow's behaviour exactly as it is.

The arrow looks up the first object tagged "CheckPoint" and the first tagged "ParkPlace". If a checkpoint exists, it turns to face it. Otherwise, if a parking spot exists, it faces that. Otherwise it falls into the else branch. The logic is fine, but mGameObject and mGameObject2 tell a reader nothing. The trailing "2" makes it easy to mix them up and point the arrow at the wrong target. I'm renaming them to CheckPoint_Obj and ParkPlace_Obj so each name matches the tag it is found by. The same generic naming shows up in the checkpoint script's sound lookup, and that is being renamed alongside this.

This is a pure rename. The tag strings, the order of the checks, the null tests and the LookAt calls all stay the same, so the checkpoint-first priority described in the comment is preserved. Both variables are locals, so nothing outside this method is affected. A check should confirm that the arrow still points at a remaining checkpoint first, and at the parking spot once no checkpoint is left.